Exporting a wrapper object that has points but no normals fails. The export reads a normal for every point whether or not the object reports HasNormals. Objects without normals should export their coordinates cleanly, with no normals emitted, instead of requiring a normals array to exist.

In this export loop, each point in wrObj.Points is turned into a Point3DF and added to objGeometry3D.Coords. Right after the Point3DF is built, wrObj.Normals[i] is read unconditionally, and after the Coords add a Vector3DF is added to objGeometry3D.Normals. The existing comment even says normals are read when HasNormals is false. So a mesh without normals either throws, when Normals is null or shorter than the points, or gets filled with whatever Normals holds.

I'll guard the normal read and add behind wrObj.HasNormals. This mirrors the existing TexCoords null check below it. When normals are present they are still indexed per point, so the length requirement stays and I'll reword the comment to say so. The sibling exporter does the same unguarded read on wrapperObject, so it needs the same fix. A test should export an object with HasNormals false and check two things: no exception, and objGeometry3D.Normals stays empty while Coords is filled. It should also check that a normal-bearing object still gets one normal per point.